The integration tests for sketch constraints and conversion are cluttered with casts to SolidWorks interop types before almost every call. Examples are casting sketch lines and arcs to ISketchSegment before selecting them, and casting the fixture's active sketch to Sketch before reading its segments. The casts hide the intent of each test and make new tests tedious to write. Test code should call these members directly on what the fixture and helpers hand back. Selection, constraint and assertion behaviour must stay exactly as it is.

In the constraint tests, each segment is wrapped in a cast to SolidWorks.Interop.sldworks.ISketchSegment before calling Select4. Line1 is selected with append false and line2, or the arc, with append true, and then SketchAddConstraints runs with the equal, parallel, tangent or perpendicular code. Probably the casts exist because the variables are not statically typed as something that exposes Select4. The same pattern shows up across the suite. The fixture's ActiveSketch is cast with "as SolidWorks.Interop.sldworks.Sketch", sometimes followed by a second cast to ISketch, before GetSketchSegments is called. Relations are cast to ISketchRelation before GetRelationType. Two shadow test files even carry a using alias for Sketch only to support this.

I want to fix this at the source and not wrap it. The plan is to type ActiveSketch and the segment-producing helpers as the interop interfaces, so every call site can drop its cast. The selection order, append flags and constraint strings stay the same. A small extension or wrapper method would only move the noise somewhere else. The Sketch aliases can go, and iterating relations can call GetRelationType directly. These edits span many test files, and the helpers that return line1, line2 and the arc still need a look to confirm what type they return.

The one real edge case is null handling. An "as" cast used to turn a mismatched type into null. Some sites guard against that with "?." or "?? 0", and others would already have thrown on a null result. With direct typing, the null-tolerant sites, such as the sketch?. calls in GetRelationTypes and the rollback count, should keep their guards. The tests themselves should still pin down that each relation is actually applied and that the segment counts match.